The king's defense activity cannot be run end to end in the test harness. Its fight screen starts with the settlement and failure panels showing, and the magic addition panel's bonus slots are not bound. A test needs to play the waves and read the result.

In the Game setup table, each entry is a scene path plus a list of directives: component types to attach, bindings like "UIFight.SkillButtons=…" that fill a component's array from named children, and "hide=…" to deactivate children at start. The UIFight entries already cover the skill buttons and RankLookPlayerInfo, but ActivityKingDefenseUI has no entry. So mSettlemenPanel and mSettlemenFaildPanel are not hidden up front, and MagicAdditionPanel's mAddNum array is left empty. The new test asserts which of the two panels is active at the end, so both must start hidden, and only the result may show one of them.

I am adding two entries after RankLookPlayerInfo. One hides both settlement panels on ActivityKingDefenseUI. The other attaches MagicAdditionPanel to mMagicAdditionPanel and binds mAddNum to Add0 through Add5. I use the existing directive forms and do not special-case this screen in code. The flag-to-result activity test should pin down the success panel alone at the end, and mDefNum showing "1".